Screens that inherit from the base form often show the inherited close button in the wrong place on Mono. The current fix only moves the button down when a screen is taller than the base, and only when the client size grows. A screen that is shorter than the base but still has a close box leaves the button below the visible area, so users cannot close it. The close button should keep the same gap from the bottom edge as on the base form, whether the screen is bigger or smaller. Screens that have moved the button themselves should keep their own placement. Screens without a close box, such as progress screens, should be left as they are.

Today frmBase remembers where it placed Btn_Close in its constructor and overrides SetClientSizeCore. When a derived screen sets its client size, the override compares the height before and after. It shifts the button down by the difference only if three things hold: the location was recorded, the button still sits at the base location, and the new height is larger. A smaller screen is deliberately left alone so progress-style screens keep the button outside the client area. OnLoad later brings the button to the front.

The root cause is Mono's ResumeLayout(False). A derived InitializeComponent changes ClientSize while layout is suspended. When it resumes, Mono re-captures the anchor distances from the current size without first running the pending layout. The inherited bottom-left anchored button therefore stays at its base coordinates. My current workaround only covers growth. A screen shorter than the base that still has a close box ends up with the button clipped or out of view. The growth rule is also fragile. Once the button has been shifted, its location no longer matches the recorded one, so a second ClientSize change during construction would not move it again.

I'd rather not extend the size-change hook to shrinking as well. That would reintroduce the problem for progress screens, and it would still depend on how many times, and in what order, the size is set. Instead I'll record the bottom gap in the constructor, as ClientSize.Height minus Btn_Close.Top, alongside the location. Then I'll place the button once in OnLoad, when the final client size is known: its Top becomes the current height minus that gap. This is what the anchor would have done on Windows, and it works the same for larger and smaller screens. The SetClientSizeCore override goes away entirely.

To separate screens that should keep the button hidden, I'll use ControlBox rather than a size comparison. A screen without a close box, such as a progress screen, has no reason to expose the close button, so it stays wherever the base put it. A screen that placed the button itself is detected as before by comparing its location with the recorded base location. A screen that happens to put the button exactly back at the base coordinates would be treated as untouched. That seems acceptable.

Ordering in OnLoad matters. The placement goes after the company-master check, so a screen that shows rC1008 and closes never bothers with it. It goes before BringToFront and before MyBase.OnLoad, so any Load handler in a derived screen that moves the button still wins. After the button is moved this way, later resizes probably follow the anchor normally, but that is worth confirming on Mono. The summary and remarks on OnLoad need to absorb the explanation that used to sit on the removed override, and the field comment should mention the new bottom gap.

A test should open derived screens that are taller, shorter and equal to the base, each with ControlBox on and the button untouched. After Load it should assert that Btn_Close.Top equals ClientSize.Height minus the base's bottom gap. It should also check that a screen with ControlBox off keeps the base location, and that a screen which relocated the button keeps its own position.